The dark-chess AI's move scoring has three faults. Empty face-up cells go into the attraction calculation as if they held a piece. The cannon check always uses a red cannon, whatever colour the AI plays. Squares collect both the earlier bonus and the enemy-cannon bonus. Black and red AIs should score moves consistently and correctly.

In the magnet loop, every grid with `isFront` set is passed to `action.selectedGrid.chessType.canAttack(...)`, even when its `chessType` is null. That probably either throws or gives a meaningless answer for an empty square, so I skip those cells before any test. A null check is simpler and clearer than hardening `canAttack`. Further down, `memory.WillBeAttack(gd, ChessTypeFactory.CreateChessType("RedCannon"))` hard-codes red. A black AI therefore runs that removal check against the wrong cannon type. Building the name from `color + "Cannon"` makes it follow the AI's side. I still need to confirm that `color` turns into "Red"/"Black" the way the factory expects.

The old comment admits that `hasDistanceOne` keeps its earlier contents. As a result, squares already rewarded with 0.001 also pick up the 0.002 meant only for squares next to an enemy cannon. Clearing the set before the `BlackCannon`/`RedCannon` search stops that double-count. Tests should cover three things: a board with empty face-up cells must not crash, a black AI must use the black cannon in that check, and a square in both sets must get exactly 0.002.